The static-route tests carry internal tracking labels such as "J1" and "J2" in their summaries, which mean nothing to a reader. They also pin details beyond the contract we care about. One is that a missing file under content, scripts or file answers exactly 404. Another is how a refused request is rendered: an unauthorized HTML page for a browser, a bare empty 401 for an Ajax call. Trim these tests to what must hold: the routes refuse paths that climb out of their folder and never leak the ini contents. Other suites are being trimmed the same way.

Today the theory over content, scripts and file sends two requests per route. The first asks for a climbing path encoded as ..%252fstackify.ini and expects a 500 with no "DeviceID" in the body. The second asks for nothing-here.css and expects a 404. A separate fact uses a test-only LockedController at test/locked, guarded by a LockedAttribute that derives from _AuthorizeAttribute and always returns false from IsAuthorized. It checks that a plain request gets a 401 page containing "<h1>Not available</h1>" and that an XMLHttpRequest gets a 401 with an empty body. The climb check is the real guard, because leaking the ini is what matters. The exact status for a missing file and the exact shape of the refusal page are presentation details that the tests probably should not freeze.

So I keep the climb request and its two assertions, drop the missing-file request, and rename the theory to RefusesPathsThatClimbOut so the name matches what it checks. I drop the locked-route fact and both helper classes with it. They probably also get picked up by the real host's route discovery, which a test-only route has no business doing. With them gone, the System.Web.Http and System.Web.Http.Controllers usings have no remaining users, so they go too. The summary loses its "J1 … J2" prefix and just says it covers the start and the static routes over HTTP through the real Startup.

In the other suites I am doing the same kind of trim. I drop the hub's disconnect-timeout window, the exact retry backoff delays, and the fixed per-assembly type counts, replacing the counts with a check that the types sum to what each assembly reported. What stays pinned here is that, for each of the three routes, a climbing path yields a 500 whose body holds no DeviceID.